Save games, maps, order files and games received over the network or by mail can come from another player, yet loading them lets the reader build whatever type the file names. Loading should accept only the kinds of data the game itself writes and refuse any file naming something else, while existing saves, including AI ship requests with delegates, still load.

Every load in this file creates a bare BinaryFormatter and casts what it returns: loading a GameSaveHelper from a stream, the network path that then calls MainGamePanel.NewGame, LoadGame from a file, and reading Monitor.SaveData from the debug file. The formatter instantiates any type named in the stream before the cast fails. Moving off BinaryFormatter would break every existing save and map, so I will give each formatter a shared binder that resolves the type and throws SerializationException unless it is allowed. Allowed means types from the game assembly, primitives, enums, a short list of framework types the game's data holds (List, Dictionary, KeyValuePair, Stack, Nullable, Bitmap, TreeNode and similar), EqualityComparer-derived comparers that dictionaries carry, and the delegate and MemberInfo serialization holders.

Generic arguments and array element types must be checked too. The same binder must be set in the editor, campaign, front-end map loading and both PBEM readers. A test should round-trip a RequestBuildShipsFromSet and get a non-null MatchDelegate back, and check that Game.LoadGame on a file holding a DirectoryInfo throws SerializationException.